The trap tests have gone out of step with current gameplay. The Buto Serang test's timing no longer fits how the weapon hits land. The jump-effect test stops once the effect vanishes, without checking that the player can carry on and land at the right height. Both gaps should be closed.

Right now the Buto test waits 95 frames after walking right 370, then fires three "key up 12" hits only 30 frames apart before asserting ButoState is 3. Gameplay around it is shifting: pickups now react only to Player-tagged triggers, and key and menu handling are changing. The scene probably evolves differently, so those timings are fragile. I'll start the hits earlier, after 30 frames, and space them 45 frames apart, so each hit clearly registers before the next. The state-3 assertion and the Serang and Mati follow-up stay as they are.

The jump-effect test only proves that effctJumps appears and is gone 50 frames later. I'll extend it. The player walks right for 130 frames, settles for 45, jumps with a one-frame "key up", and after 60 frames I assert the player's y is about -11.05, within 0.05. That pins down where the player lands after the effect has cleared, rather than just checking the effect's lifetime.